The controller-message data container can only be looked up by mnemonic. Callers that start from a CAN code, such as the CAN reply path, have no way to find the matching entry or its position in the message list. They need that lookup by CAN code, and a miss on an unknown code should be reported rather than thrown.

Today the container answers by mnemonic through MnemonicToData, and it also keeps ControllerMessagesList and a CanCodeToData dictionary. Nothing public goes from a CAN code to an entry, though, so CAN-side code probably has to walk the list itself. Since RS-232 replies now go through the same UI handler that CAN uses, a small, consistent lookup belongs in the container. I want three things: the list index for a CAN code, the entry at an index, and the entry for a CAN code.

For the index I use FindIndex on ControllerMessagesList, which gives -1 when nothing matches. For the entry I use the existing CanCodeToData dictionary and return null on a miss. I do this instead of the plain indexer, which throws KeyNotFoundException the way the MnemonicToData lookups do. Tests should pin down three cases: the -1 result, the null result, and that the index and dictionary lookups agree for a known code. GetEntryByIndex is left unchecked, so an out-of-range index still throws.